With the XML response format, an async call whose reply has a missing or empty response body, or the literal text "null", is parsed as a default object instead of null. So a job that is still running looks finished, and executeAsyn returns early with unset fields. XML should behave like JSON here.

Today the XML parser checks the root for a RESPONSE element. When there is none, or its inner text is empty or "null", it builds a fresh T through Assembly.GetExecutingAssembly().CreateInstance(typeof(T).FullName) and returns that. Every property on the object is unset, but it is not null. A JSON reply with the same empty body gives null, and the async polling probably treats a non-null result as a completed job. So with XML it stops at the first poll and hands back an empty InvoiceOpenResponse.

The fix is to return null in that branch, matching JSON. I won't teach the caller to spot a blank object, because there is no general way to tell "unset" apart from real default values. Callers that relied on a non-null default will need a look. The test should run executeAsyn through a client built with "xml" and assert that the invoiceCode matches the JSON case, which proves the client waits for the real result.